Saving a recording whose signals come from two collectors sampling at different rates, such as Vehicle's Chassis.a_x and Driver's Brake, gives a capture that loses one time axis. Each saved signal should keep its own time axis and values when the capture is loaded.

Right now the loop that gathers time axes for saving skips a signal's TimeAxisSignal when xAxisSignals.Contains finds it with signalComparer, a SignalEqualityComparer. The comment says that comparer works by reference. But every collector's time axis is named "TIMEBUFFER", and the second axis goes missing. So the comparer probably matches on something path-like, which still needs a look. I will stop relying on it here. I will test identity directly with Exists and ReferenceEquals and drop the signalComparer field. I won't change SignalEqualityComparer itself, because other code may depend on how it behaves. Null signals and signals without a time axis are still skipped.

Keeping both axes in the file is not enough. The serializer builds FullPath as measurement name plus signal name, and the measurement keys its time stores by full path. So two TIMEBUFFER axes would still collapse when loaded. The serializer needs to append the position when index > 0, so the first axis keeps its plain name. A test should record a_x at 10 ms beside Brake at 20 ms and save both. Loading the capture should then give each signal its own time values, and Brake's values should match what was recorded.